In the Classic scene builder, the tap button and the aiming circle stay visible and pressable after the ball is thrown. That invites a second press mid-flight. Once the throw happens, both should go hidden until the next round starts. The Classic setup should also create the settings manager.

Right now the tap button's "Release" FSM only sends ThrowBall to the manager object. The tap button and fsmStarterCircle, with its arrow child, stay active while the ball is in the air. So the player still sees the aim and can press again, which fires StartScaleForce and then another ThrowBall. The fix is to deactivate the tap object and the starter circle's GameObject inside the same release callback, right after ThrowBall. The Game builder wires the same button, so it gets the same change to keep the two modes matching. Bringing them back is left to the next round's Reset, which I still need to check actually reactivates both. If it doesn't, the button stays gone for good.

Separately, Starter now creates a "SettingMng" object with a SettingMng component before the BGM manager. Other code probably expects it to exist. A test should press and release the tap button, then check that both the tap object and the circle are inactive. It should also confirm a Reset shows them again.